Every capture callback in the loopback capture service allocates a fresh 100 ms conversion buffer, which adds steady garbage-collection pressure while audio is being captured. The capture path should stop allocating per callback and keep its behaviour exactly the same.

Right now the data-available handler adds the raw samples to `_captured`. It then allocates a new byte array of `AudioFormat.Pcm16kByteRate / 10` bytes. It drains `_converted` into that array in a loop and hands each filled slice to `ProcessPcm`. Callbacks arrive many times a second, so this becomes a continuous stream of short-lived allocations. The array size never changes, so the allocation buys nothing.

I'll hoist the array into a readonly field next to the other per-capture state. The simplest alternative would be renting from `ArrayPool`, but that adds rent and return bookkeeping. It also doesn't fit as well as one fixed buffer. Reuse is only correct if callbacks never overlap. As far as I know they all run on the capture thread, and I'll say so in the field's comment. Reuse also depends on `ProcessPcm` not holding on to the span past the call. It probably copies into `_pending`/`_preRoll`/`_utterance`, but I still need to check that. A test should pin down that the processed audio output is identical across several consecutive callbacks.